Batch translation of a text array loses the leading and trailing spaces of each row. A row sent as "hello " comes back as "Hallo", and " world" comes back as "Welt". When the rows are pieces of a larger text that get joined again, the words run together. Each translated row should keep the outer whitespace it was sent with.

Today `Online.TranslateArray` returns each translated row trimmed. The current test even records this, with the comment that answers come trimmed so a row can be followed by its own space. That makes "hello " and " world" come back as "Hallo" and "Welt". Rows that are never translated are handled differently. When the character budget runs out inside the third row, that row and the ones after it come back as they are, so " world" keeps its space. The result is inconsistent output and lost separators when rows are concatenated.

The fix belongs at the point where each answer is put back into its row. There I re-attach the row's original leading and trailing whitespace around the trimmed translation. I do not try to stop the service from trimming, because it probably cannot be relied on to keep outer spaces. The test should pin down a few cases. With a large budget, "Hallo " and " Welt" keep their spaces. With a budget of 20, the translated first row is "Hallo ", and the untouched rows, including " world", stay as they are. A row with no outer spaces such as "hello" still gives "Hallo". Same-language input still returns the same array instance, and a cancelled token still throws.